Across the Unity scripts, local variables that hold spawned or looked-up objects have vague or misleading names such as obj, gameObject, gameObject2 and go2. The name gameObject even hides the component's own property. In the purchase dialog's non-gold reward grid, the spawned item should get a name that says what it is. This makes the code easier to read and keeps behaviour unchanged.

In the loop that fills the non-gold reward grid, the code instantiates NonGoldItemPrefab into a local called obj. It then activates it, fetches its MiniRewardIcon, and reparents it under NonGoldGridParent. Because it sets transform.parent, which keeps the world transform, it resets localScale and localPosition afterwards. The name obj tells the reader nothing, and the same pattern, or worse names like gameObject, appears in sibling scripts. The fix is a pure rename to nonGoldItem, matching the prefab and grid names around it. I am not switching to SetParent(parent, false) or otherwise reworking the reparenting. That would change behaviour, and this pass is only about naming.

Every use of the old local has to move together: the null check, SetActive, GetComponent, and the three transform assignments. A missed one would fail to compile, or would bind to something else, which matters most where the old name was gameObject. The rest of the loop, including the delta-based text and the RewardAssistant call, stays as it is. No new test is needed. The point to confirm is that the grid still fills with active items at unit scale and zero local position.